In this sculptor test, the setup for the 5x5 sediment web (grid extents 5 by 5, edge length 1, max height 3) is written out twice as an identical inline lambda, once for the off-node web and once for the small-sculptor web. The duplication makes the test harder to read and lets the two webs drift apart if one copy is edited. Both webs should share one definition so they stay alike.

Right now the test builds two webs with MakeWeb, at x = 10 and x = 20. Each passes its own copy of the same lambda, which sets gridExtents to (5,5), edgeLength to 1 and maxHeight to 3 on the SedimentWeb. The second case's comment calls it "a like web", so the two must stay the same. With two hand-copied lambdas, nothing in the code keeps that true. I'll name the lambda once as a local Action<GameObject, SedimentWeb> and pass that local to both MakeWeb calls. I'll put it just before the first use, next to the comment that already describes the 5x5 web, 1 apart, 3 high.

I'm keeping this as a local and not adding a helper such as a MakeFiveByFiveWeb method, because only this test uses the shape, and a local keeps the setup next to its explanation. The lambda captures nothing, so sharing one delegate between the calls changes nothing about how it runs. Behaviour should stay the same: the sculptor positions, the node indices 14 and 13, and the expected maxFill checks at 3 decimal places are all unchanged. No new test is needed. The existing assertions should still pass.